Redundant trailing comments restate what the block comments above already explain about the song index mapping, where 0 means "None (Default)" and i + 1 maps to songFilesList[i]. Remove them so the explanation lives in one place and can't drift out of sync.

In the song selection code, _uiSongIndexTemp starts at 0 and is set to i + 1 when songFilesList[i] matches currentSongValue, ignoring case. The block comment above the loop already says that index 0 is the "None (Default)" button, that i + 1 maps to songFilesList[i], and that an unmatched name leaves the selection on None. The end-of-line comments on the two assignments only repeat this. I'll drop them and keep the block comment, since it also covers the unmatched case and the inline notes don't. Related cleanups elsewhere follow the same idea: the comments restating return true/false in the raid patch, and a redundant namespace qualifier on Traverse.

Nothing about behaviour changes. The loop, the case-insensitive comparison, the break, and the note about the cache using case-sensitive keys all stay as they are. I won't change that case mismatch here. No test is needed beyond confirming it still compiles. If the Traverse call no longer uses the HarmonyLib prefix, I need to check that its file has a matching using directive.